A download job that is canceled before it starts still goes on and downloads the package. An InstallParameter carrying a leading slash or folder part ends up outside the patches folder. Both should be fixed: canceled jobs should download nothing, and packages should always land inside the patches folder.

Today the task started by Task.Run calls WaitForJobStart(job) and then goes straight into the try block that builds a BackendDataManager and downloads. Nothing checks whether the job was canceled while it waited, so a canceled job still fetches the file. I'll check job.TokenSource.Token.IsCancellationRequested right after the wait and return before any backend work. A test should cancel the job at start and assert that the setup file is never requested.

The other problem: for an automatic download, destinationFile is installInfo.InstallParameter used as-is. Path.Combine with ProductInfo.CalvavexPatchesPath returns the second argument alone when it is rooted, so "/setup.exe" escapes the folder. Trimming slashes would only handle that one case. Path.GetFileName drops every directory part, and LocalPath then points inside the patches folder. The backend code that builds the same path probably needs the same treatment, so both sides agree on one file name. A test should prefix the parameter with "/" and assert that the download still lands in the patches folder.